The ready-state serialization and deserialization overrides in this networked component are hard to read. Opaque temporaries like flag, flag2 through flag5 and num hide what each step does, namely forceAll, initialState and the dirty-bit mask. This makes the sync logic risky to review or extend. The code should read plainly while keeping exactly the same wire format and behavior.

Right now OnSerialize copies forceAll into a local before testing it, stores each condition in its own boolean, and uses flag2 to track whether the packed dirty-bit header has been written. OnDeserialize does the same with initialState and with num, which holds the dirty bits read back from the stream. None of these locals add meaning. The one that matters, the "header already written" tracker, is buried under a generic name. My plan is to test the parameters and mask expressions inline, rename flag2 to wroteDirtyBits, and rename num to dirtyBits. I'm keeping the existing branch structure rather than collapsing it. With only one sync var, the inner `!wroteDirtyBits` check looks redundant, but that shape is what lets more sync vars share one header later, and simplifying it now would invite mistakes.

The byte sequence must stay identical. On the full path only ready is written and the method returns true. On the delta path, if bit 1 is set, the header is written followed by ready. If it is not set, the header is written alone and the method returns false. The reader mirrors this. A round-trip test should cover forceAll=true, a dirty delta, and a clean delta, and compare the bytes and the resulting ready value before and after.